A where clause passed to the legacy database's Query breaks when a quoted string value contains a '#'. For example, NameLast = 'Smith #2' does not match the row that holds that name. Text inside quotes should reach the database unchanged, so values containing '#' can be stored and found.

The query layer seems to rewrite the where text before it runs it, and it probably treats '#' as a sign of its own. That could be a date delimiter, or the same marker that List uses for typed columns such as "#Age". The rewrite probably scans the whole string without tracking whether it is inside a single-quoted literal, so a '#' in a value gets changed. I want the scan to step over quoted spans, including doubled quotes used as escapes, and keep treating '#' specially only outside them. Escaping '#' in callers would push the burden onto every user and still leave stored values unreachable.

In the test I rename the extra row to "Smith #2" rather than add a new row. That keeps the existing counts valid: the Count of 2 and the single result for Age > 40, since that row's age is 30. Then I query NameLast = 'Smith #2' and assert that exactly the extra row comes back. The List call that uses the "#Age" prefix should still work.